When a cross-promo list entry is refused and its image then fails to download (for example, the server answers 404), the app throws away the whole stored game list. On the next start it downloads the images again, though the valid games were already fine. A refused entry should not cost anything: the valid games should still be shown, and nothing more should be requested for the bad entry.

Today, when an image download fails, PlayFabManager sets the error to OTHER, logs the error with the image name, and always clears CROSSPROMO_GAMES_INFO_JSON_STRING. That is meant to make the next run compare against nothing and queue the failed image again. But a refused entry (the one with no id, which triggers the parsing problem) is probably not in gamesInfo, yet its image is still queued. Its failure wipes the stored list. So every start fetches the valid games' images again and retries an image that will never matter.

I don't want to drop the clearing altogether, because a listed game whose image fails still needs its retry. Editing the stored JSON to remove just the failed game would be more involved. Instead I'll clear only when the failed name matches the "FullScreen" + GameName + ".jpg" or "Icon" + GameName + ".jpg" pattern of some game in gamesInfo. Anything else is left alone. The test serves a null (404) for FullScreenNoId.jpg and waits for the "404 Not Found : FullScreenNoId.jpg" log instead of waiting for the file. It then clears the recorded requests and restarts. It should pin that the second start requests only the list path, that CrossPromoFullScreen exists after running the engine for a moment, and that SkyRacer is still the chosen game with its button sprite.